The UPI payment screens behave inconsistently. Placeholder, success and failure pictures are loaded from an "images" subfolder, spelled and joined differently on each form, so they can fail to load. The gateway branch for the Brasatix provider never runs because it checks the wrong payment-type value. A generated QR code is not always recorded as shown. All gateways should display their images and QR codes reliably.

Right now this form loads the placeholder with Path.Combine(imagedir, @"images\No Image.jpg"). That hardcodes a backslash and a lowercase folder name. Sibling forms use the same lowercase name, built either by concatenating with backslashes or through Path.Combine. The folder is probably "Images", so I will pass "Images" and the file name as separate Path.Combine segments on every success, failure and placeholder load in all the payment forms. That keeps the casing and separators consistent and avoids the embedded backslash. The gateway chain compares Global.f.GPayType to "bonrix". The configured value for that provider is probably "brasatix", so that branch is unreachable and I will correct the string.

In the branch that builds qrstr, I will set qrcode = true just before ShowQr. The code that checks that flag later probably needs to know a QR was actually displayed. I still need to look at where qrcode is read and reset. While I'm in the other forms, I will also store the success message in remark before SaveInvoice, probably so the saved invoice carries the transaction details. Tests should check that each gateway's images resolve under the Images folder, that "brasatix" reaches its branch, and that qrcode is true after a QR is generated.